The 2D view window's toolbar has no way to get at comments. Users who want to annotate or review notes while working in the 2D view have to leave the view to do it, which breaks their workflow. Add a Comments button to the 2D view toolbar. It should sit next to the existing Measurement Tool, look like the other icon-only toolbar buttons, and show "Comments" as its tooltip text. Clicking it should open the comments feature for the current view, so users can work with comments without leaving the 2D view.

The designer code for frmView2D builds the toolbar strip tspView2D from a fixed array of items. That array starts with btnOpenLayout and btnSaveLayout and ends with toolStripDropDownButton1, btnMeasure and btnView2DHSettings. No item gives access to comments, so the need is simply a missing entry point. The form already has a well-established pattern for toolbar buttons. btnMeasure is a ToolStripButton with an image display style, a 24 by 24 size, descriptive Text that serves as the tooltip, and a Click handler wired in InitializeComponent.

I'll follow that pattern exactly rather than putting comments inside toolStripDropDownButton1 or the btn2DHOtherControls menu. A standalone button keeps the feature one click away and matches how the measurement tool is exposed. I instantiate btnComments next to the other button instantiations and give it DisplayStyle Image, Size 24 by 24, Name "btnComments" and Text "Comments". I wire Click to btnComments_Click. I insert it into the AddRange array right after btnMeasure and before btnView2DHSettings, so the settings button stays last on the strip.

Several things need to change outside these designer hunks. The field declaration for btnComments belongs in the designer's field section. The btnComments_Click handler has to be written in the code-behind and open or toggle the comments UI for the current view. The button needs an Image, because with DisplayStyle Image and no image it would render blank. btnMeasure's image is probably assigned from resources in a line not covered here, so I should check how that is done and do the same. If the form enables or disables toolbar buttons based on state, for example when no data is loaded, btnComments probably needs to be included in that logic too. I also need to look at whether the strip's layout can fit one more 24-pixel item.

A test or manual check should confirm that the toolbar shows the new button between the measurement tool and the settings button, that its tooltip reads "Comments", and that clicking it invokes the handler exactly once without affecting the other toolbar actions.